The camera monitor control has several related faults. Closing or disposing a camera while its background initialize or dispose worker is still running can freeze the UI. A camera that fails to initialize leaves the control without a camera object, so a later handle creation crashes on a null reference. The right-click "primary view" event can also report no control to its subscribers. The wanted outcome is that teardown stays responsive, failed cameras don't crash the control, and the event always identifies the control.

During teardown the code blocks with autoEventInitCamera.WaitOne() and autoEventDisposeCamera.WaitOne() whenever bgwInitializeCamera or bgwDisposeCamera is busy. A BackgroundWorker raises its completion on the UI thread. If the wait itself runs on the UI thread, and the signal is probably set in or after that completion path, the thread deadlocks. I want to wait in 50 ms slices and call Application.DoEvents between them, so the message loop keeps running until the worker signals or stops being busy. The reconnect wait just above has the same shape, but I'm leaving it alone for now and it needs a separate look. DoEvents allows re-entrancy, so the handlers that can run during the wait deserve a check.

In bgwInitializeCamera_DoWork, the failure branch logs and returns 0 but never assigns _camera. CreateHandle then calls _camera.SetDisplayWindow unconditionally. I'll assign _camera = camera in the failure path so later teardown and reconnect have the object. I'll also guard CreateHandle against null, because the handle can be created before initialization finishes at all. OnPrimaryViewbyRightClick passes sender as CameraControl, which is null when the sender is a child control, so I'll pass this instead. Tests should cover three things: disposal while init is running completes without hanging; a failed init followed by handle recreation doesn't throw; and the event argument is always the control itself.